The fallback lookup for the validated ePMSI file builds its period value "0" with a roundabout conversion of the number zero to a string, in two places. It should read as the plain literal, so the intent is obvious and behaviour stays exactly the same.

When the first lookup returns an empty result or a string starting with "Erreur:", the code keeps that text in erreur and retries RecupereFichierValiderEPmsi with period zero. It then sets Periode to the same zero value. Both spots pass Convert.ToString(0), which just yields "0". Nothing about this is broken, but the conversion hides the fact that the argument is a fixed period code. It also makes a reader wonder whether a culture-sensitive or numeric conversion matters here.

I'm replacing both with the literal "0" and leaving everything else untouched. That includes the ordering that the comment insists on, where Periode is set after the retry because the expected .sta and .tra.txt names are built from it, and the appending of the second error. A constant for the period would be more ceremony than two occurrences justify. Any test only needs to confirm the retry still receives "0" and that Periode equals "0" afterwards.